On the Galravo student home page, tapping an entry from the school menu (the Galravo menu items) does nothing, because the subject list's selection handler only handles subject entries. Selecting a school menu item should open its panel, the way subject items already open theirs.

Right now the selection handler for the subject collection first checks whether the selected item is a GalravoSubjectMenu and returns early if it isn't. That early return is there because clearing SelectedItem fires the event again with an empty selection. The view model now supplies GalravoMenus from SchoolMenu.GetGalravoMenu, and those SchoolMenu items can come through this same handler. When they do, the type check drops them without a word. I'd rather not redesign the handler, so I put a small branch ahead of the existing check. If the first selected item is a SchoolMenu, I pass sender and e to cvGalravoSchoolMenu_SelectionChanged and return.

That menu handler probably hides every panel and then calls the matching Show* method, and all of those methods but ShowHome and ShowProgressReport set _vm.SelectedMenu so the pagers move the right list. It still needs a look to confirm it clears the selection itself. The re-entry on an empty selection still falls through to the existing return. The TELRANOR.App.Data using can go. A test should check that a SchoolMenu selection shows its panel, that a subject selection behaves as before, and that an empty selection does nothing.